When a command typed into the game's command loop is malformed, such as a menu item on an object that doesn't exist, a wait with a non-number, or a menu command missing its item, the loop should answer with a message and keep the game running. Today such a command can fail instead of being answered. The time-traveller lead should also be settable when a run starts, not only by poking static state.

In Program.Run, the "menu" case passes GameObject.Find(words[1]) straight to Engine.RunMenuItem. A missing object probably gives a null that it doesn't handle. "wait abc" makes float.Parse throw a FormatException, and "menu Player" indexes words[2], which doesn't exist, so it throws. Only an unknown first word gets the "unknown command" reply. I'll check for a null target before calling RunMenuItem. I'll also wrap the switch so that FormatException and IndexOutOfRangeException return "unknown command: " plus the command. I'm catching just those two exception types, not all of them, so real engine failures still surface. The frame loop will count whole frames by rounding seconds over frameTime rather than summing floats, so a wait runs a predictable number of frames.

futureTime moves into Program.Start, and Main can read it from its first argument. The tests call Play.Start(futureTime: 10) instead of setting Scenes.futureTime by hand. A new test sends the three bad commands, asserts each reply exactly, and then checks that "wait 0.1" still shows the level1 screen.